The temperature API methods in this business-layer class build their result lists directly in instance fields. When the same instance serves overlapping requests, one call resets the field while another is still filling it, so responses can come back with rows from another request, missing rows, or errors from a list changed during enumeration. Each call should fill and work with its own list, so concurrent requests cannot disturb each other's results. The fields should still end up referring to a call's list, so single-threaded callers that read them behave as they do now.

Every affected method follows the same pattern. It runs a stored procedure, reads the @Rcode and @Rmessage output parameters, assigns a fresh list to an instance field such as objStudentTempratureList, objTempratureInGroup, objStudentTempratureList2, objStudentTemparetureList or objNormalTemparetureSettingList, and then, if dsResult is not null, walks the table rows and adds items to that field. One method builds two fields, objTempratureInGroupList and objTempratureInGroupList1. All the building happens through this shared state on the instance.

That is the cause. If the instance is shared across requests, which the API namespace suggests but I still need to confirm, two calls can interleave. Call B replaces the field while call A is adding rows, so A's later adds land in B's list. A's caller then reads a list that has lost its own rows and gained B's. If one thread enumerates the list while another adds to it, a collection-modified exception is also possible. Several methods share the same field, objStudentTempratureList2 in four places, so even different endpoints can collide.

The smallest fix that keeps the method bodies unchanged is to declare a local with the same name as the field, holding the new list, and then assign that same list to the field. In C# an unqualified name inside the method then binds to the local, so the existing loops and adds fill the call's own list without my editing each use. Writing this.field keeps the field assignment explicit. I could instead drop the fields and return the lists. That is cleaner, but it changes signatures and every caller that reads the fields, and I don't want that reach here. Making the class per-request, or locking, would depend on how the instance is created, which I haven't settled.

Some edge cases need checking. Shadowing only works if the field name is not used earlier in the same block before the new declaration. Otherwise the compiler rejects it as use of a local before its declaration, so I need to look above each spot. Scope matters too. If the declaration sits inside a try block and the list is returned or serialized after that block, the reference there still binds to the field and the race remains at that point. Each method's return path needs a look. The field still points at a list that is being filled, and it can still be overwritten by another call. The fix only makes each call's own building and reading consistent. It does not make the field itself reliable under concurrency.

Nothing else in the file needs to change for this. The rest of each method already refers to the names unqualified. Callers that read the fields after a call see the same thing as before in single-threaded use, because the field gets the same list that is filled. Whether any external code depends on the fields still needs a check before anyone thinks about removing them later.

A test should run two calls to the same method on one shared instance at the same time, with inputs that produce different rows. It should assert that each call's result contains only its own rows and the full count. A second test should confirm that a single call still leaves the field holding the populated list. For the method with two lists, the test should check that both lists are independent per call.